Stale imports of our own script namespaces (Common, DI, Extensions, Extensions.Linq) need to come out of this GUI file. The player-card helpers are being regrouped into the core extensions namespace. Leftover imports keep the old layout alive, or stop the client from compiling once those namespaces empty out.

This file imports `AgeOfPhoenix.Client.Assets.System.Scripts.Common`, `.DI`, `.Extensions` and `.Extensions.Linq`, and nothing in it probably needs them. The player-card helpers are moving into `AgeOfPhoenix.Client.Assets.System.Core.Extensions`, and many other files drop their `Scripts.Extensions` import for the same reason. If that namespace ends up with no types, C# rejects a using directive that names it. So the import has to go, not just be tolerated. Keeping an empty placeholder type in the old namespace only to satisfy stale imports would be clutter, so I prefer removing the imports.

The risk is extension methods. Dropping a namespace can quietly unbind a call or make another overload win. I still need to check that every extension call here resolves through the imports that remain, such as `MelteLio.StrategyX.Client.Api.Extensions.Linq` and `MelteLio.StrategyX.Client.Assets.System.Scripts.Extensions`. The real test is a clean client build with unchanged runtime behaviour.